The cross-spectrum view code has some small readability problems. The private field holding the significance-level line is misspelled (`m_significatLevelView`). The local variable `freqRange` in the X-value conversion actually holds a number of bins per hertz, as its own comment shows. There are also redundant double casts and a temporary log-scale variable that add noise. I want these tidied so the names match what they hold and the arithmetic reads plainly. Nothing that is drawn or computed should change, and the existing coherency/significance-level test should keep passing.

The significance-level buffer is a `OneDBuffer`. The constructor creates it and adds it to `m_confIntViewList` only when `showSignificantLevel` is on and the display mode is Coherency. The `Parameters` setter adds or removes it as those conditions change. `InitDataBuffers` sizes it to the plot width, and the recalculation fills every point with `m_param.SignificantLevel()`. All of that is fine. The field name is simply misspelled, and it appears in every one of those places. I'll rename it throughout to read "significance level", which matches the doc comment and the `SignificantLevel` naming around it.

The rename is not purely local. The test for the Coherency mode with the significance level reaches the field by reflection through a `Field(view, "...")` helper and asserts that every value in `m_v` is NaN after `ChangeRange(0, 60)`. The compiler won't catch a stale string there. That test has to switch to the new name in the same change, or the lookup fails. I should also search the project for any other string references to the old name, since reflection or serialization elsewhere would break silently.

In `XValue`, the local `freqRange` is computed as `(DataLength - 1) * 2 / ChannelList.m_header.freq`, and the value is divided into a bin index. The comment's own example (501 bins at 10 Hz gives 100, so bin 500 maps to 5 Hz) shows that the quantity is bins per hertz, not a range of frequencies. I'll rename it to `binsPerHertz` and update the comment to use the same word. I'll keep the expression exactly as it is. Changing operand types or order could alter the result, depending on the type of `m_header.freq`, and I don't want any numeric change here.

The casts are next. In the `FragmentLeft` and `FragmentRight` setters, `value` is already cast to double, so dividing by `DataLength` promotes it to double anyway. The second `(double)` cast adds nothing. The same holds in the log branch of `XIndex`, where `(double)plotIndex` already forces floating-point division by `PlotRectangle.Width`. I'll drop only the redundant right-hand casts and keep the left-hand ones. Removing those would turn the divisions into integer divisions and truncate the results. Those are exactly the casts that matter, so they stay.

In the xlog branch of the scale setup, a `NeatLogScale` is assigned to a temporary and then to `scale`, and `Create` is called through `scale`. Assigning `new NeatLogScale(10)` straight to `scale` yields the same object and the same `Create` call. The other branch I'll leave untouched.

For edge cases, the add/remove logic in the `Parameters` setter keeps the same `Count == 0` and `Count > 0` guards. Only the field reference changes, so the list behaves exactly as before. The bin-index mapping in the fragment getters, including the clamp to `DataLength - 1`, stays as it is. As for tests, the reflection-based Coherency test must still find the field and see NaN values, which confirms the rename is complete. It would also be worth checking that `FragmentLeft` round-trips through its setter and getter unchanged. For example, the comment's case of 0.25 with 501 bins should still give bin 250, since `Math.Round` rounds 250.5 to even. That pins down that removing the casts did not change any arithmetic.